The account object does not carry enough for the new table-joining flow. The A/B test group that arrives with the login response is not kept. Nothing remembers the largest buy-in the player has sat down at in each game. There is no shared way to show a table's stakes: poker should read as blinds like "50/100", and other games as a buy-in range. Buy-in dialogs opened while the player is not seated have no player to attach to. The marathon daily bonus also needs a plain accessor. Table screens and dialogs need all of this from one place.

Today the constructor that takes the login `_Response` copies the player ID, `Login` and `AuthToken` and saves the last two to prefs. `ABTest` is declared but not filled there, so anything that branches on it probably sees null after login. I will copy `_Response.ABTest` next to the other fields. Beyond that, the account has no per-game memory of stakes and no helper for describing stakes. Table loaders and the buy-in dialog would each end up formatting blinds their own way.

For stakes memory I am adding a dictionary keyed by `GameID` that holds a buy-in. It is written only when the game has no entry yet or the stored value is below the new table's `MinBuyin`, so it only ever grows. It lives in memory and starts empty each session. The method keeps the name `SetMaxPlayedDeskCategoryID`, probably so it matches its callers, even though it stores a buy-in and not a category; the name is unclear. For display, any game other than `GameID.POKER` gets "min - max" through `Utility.ToDisplayCurrencyString`. Poker treats `MaxBuyin` as a hundred big blinds and shows small/big. Both divisions are integer divisions, so odd amounts truncate. `DialogHolder` builds a fresh `PlayerBase` with a null table and seat -1 on every read, so callers must not compare these by identity. `MarathonInfo` just exposes the existing `MarathonDailyBonus`.

Callers still need wiring. Whatever seats the account, such as the loaders' join, create and play-now paths, should record the buy-in. The buy-in dialog should use the holder when the account is not seated. Tests should check four things: the first recorded value is stored; a smaller later value leaves it unchanged while a larger one replaces it; a poker max buy-in of 10000 formats as the 50/100 pair while other games show the range; and `ABTest` matches the login response.